The menu discovery helpers in CharMapMe are hard to read. In the method that builds the "create control" submenu from the generator types, and in DiscoverImageExporter, the menu items are held in variables named m1, m2, m3 and x. These names say nothing about which item is the top-level entry, which is the group submenu and which is the per-generator leaf. Anyone changing how generators are grouped or listed has to trace the code by hand. Rename these variables to meaningful names. Menu structure, ordering and click behaviour must stay exactly as they are.

Today the control-generator discovery takes the first item of the context menu as the parent. For each type that has the attribute, it walks subItems for a MenuItem whose Header string equals attribute.Group. If none is found, it creates one. It then adds a leaf MenuItem with the description as Header and the type name as Tag, and wires callback to Click. At the end the groups are added to the parent, sorted by header. DiscoverImageExporter follows the same pattern against Items[1], with no grouping. Every role here goes through m1, m2 or m3, and the loop variable is x. A reader cannot tell whether m1 means the same thing in both methods. In fact it doesn't: one is the create-control entry and the other is the export entry.

I'm only renaming. m1 becomes createControlItem in the first method and exportItem in the second. m2 becomes groupItem, x becomes subItem, and m3 becomes generatorItem or exporterItem to match its method. I could also tidy the manual search loop into a FirstOrDefault, but that changes the form of the logic. I'd rather keep this purely cosmetic so it is trivial to review. The existing comments ("find the group", "create a new group") stay as they are, since they still fit.

Nothing outside these locals changes. Method signatures, Tag values, Header text and the sort key all stay the same, so callers that read Tag in the click handler are unaffected. I'm doing a matching cleanup of talarlist to tagList in the chartag code. A test, if any, should check that the built menu still has the same groups in alphabetical order, the same leaves with type-name tags, and the exporters under the second item.